The test for cancelling an NFC-e sale does not check that only the cancelled sale's own card receipts are affected. A card receipt from another sale that has not yet been sent to the ERP could be removed along with it, and nothing would catch that. The test should show that such a receipt survives the cancellation, because losing it would lose money owed from that other sale.

The cancellation test sets up a sale with a note, one payable/receivable account and a parcel. It calls DocumentoFiscalNfce.CancelarVenda against a local ERP stub that answers with cStat 135, then asserts that ntf_status becomes 2, the cash balance goes back from 130 to 100 and the parcel is marked prc_estornado. Nothing checks how cancelling treats RecebimentoCartao rows. The risk is a filter that matches all receipts not yet linked to the ERP, with no ntf_id like this sale, rather than the cancelled note's own. Such a filter would wipe out other sales' card receipts too. I don't know whether the cancel path filters by NotaFiscalId today, so that still needs a look.

I plan to add an extra card receipt to the same scenario, created before the cancel call, with NotaFiscalId set to nota.Id + 1 and rcc_valor 30. After the cancel I assert it can still be found by its Id. Using nota.Id + 1 keeps it on a different note while leaving it in the same un-sent state, which is the case that matters. It does not create a note or a cash movement, so the existing balance assertions hold without change. A short comment in the test will say why the receipt exists.